Converting a content library into a ration library writes the result to the wrong place. When the target is the standard ration folder, the path is built from a literal "~\ration\standard\…" string that is never resolved to the program's folder. The new library therefore lands under whatever the current working directory is, or the "already converted" check looks in the wrong spot. Ration libraries are read from the program's own ration\standard folder, so the converted file should be written there, and the check should look there too, no matter where the program is started from.

Today the converter picks its target in one of two ways. When s is false it uses "~\ration\standard\" plus the source's base name plus ConfigStr.DefRationExt, and it uses that string unchanged. When s is true it uses srcKgz itself. For a .zad source it instead builds the target from the source file's directory, the trimmed catalog name, the timestamp and the extension, joined by hand with a backslash. The "~" prefix only means "program folder" once FileHelper.MapPath resolves it. Elsewhere, for example in the library center that opens ~\ration\standard\TYPE.zad and in ConfigStr.HL_PATH, that resolution is done. Here it is not, so the existence check and the write both work on a path relative to the working directory that starts with a folder literally named "~".

The fix is to pass the standard-folder target through FileHelper.MapPath, which is the convention the rest of the code already follows. I don't want to hard-code a base directory here, because MapPath is the single place that knows the program root. The branch where s is true stays as it is, since srcKgz is already a real path. I'm also replacing the hand-made "\" joins with Path.Combine. That covers the .zad target name and the HL_PATH "data" folder with its dataCovert.sql script. If DirectoryName or HL_PATH already ends in a separator, for example at a drive root, concatenation gives a doubled backslash, and Path.Combine handles that case properly.

DbHelper.ReadToEnd now runs its argument through MapPath as well. After this change it receives an already-absolute path, so I still need to check that MapPath leaves non-"~" paths alone. If it does not, the script read would break. The import of the collections utilities namespace looks unused in this file, so I'm dropping it and adding the one for FileHelper. The build needs to confirm that nothing still depends on the removed namespace.

A test should pin down four things. First, with s false, the target resolves to the program folder's ration\standard directory with the source's base name and the .zad extension, whatever the current directory is. Second, an existing target there still makes the method return null. Third, with s true the target is exactly srcKgz. Fourth, a .zad source produces the target name in the source's own directory, and a null catalog name still returns null. A last case: when dataCovert.sql is missing under HL_PATH's data folder, logging is skipped but the timestamp is still returned.